Several WattBox tests count how many times the fake box has received a particular command by locking the box and counting its received list inline. This duplicates the locking and counting logic across files and clutters the assertions. I want one tidy, thread-safe way to ask the test rig for that count.

Right now the outlet-cycle test waits until the box has seen "/control.cgi?outlet=2&command=1" exactly twice. It does this with an inline lambda that locks rig.Box and runs Count over Box.Received. The SSH establish test uses the same pattern for "?Model". The rig already has a received helper that locks Box and calls Contains, so counting belongs next to it as a sibling that takes the same lock. I am adding receivedCount(string) to the rig. It returns Box.Received.Count(x => x == line) under lock(Box). Each call site then shrinks to Rig.waitFor(() => rig.receivedCount(...) == n).

The lock has to stay inside the helper, because the fake box appends to Received from another thread while waitFor polls. The comparisons keep their exact counts (2, and later 3 for the second Establish), so the tests check the same behaviour as before. Once the SSH test no longer calls Count directly, its System.Linq using can go. The rig's file probably already imports Linq, since its existing helper calls Contains on Received.